The grid-to-image export carries clutter: a second variable that just aliases the bitmap, and a format variable with a cryptic name. We want the export code to be easier to read while keeping exactly the same behaviour and output files.

Right now the export builds a Bitmap from the full grid range, assigns it to a separate System.Drawing.Image variable, and keeps the chosen format in imfmt. The switch only picks JPEG or PNG for those exact strings, and everything else, lowercase or null included, falls back to BMP. The save goes through the Image alias, and then the bitmap is disposed. The alias adds nothing, since Bitmap derives from Image and can save itself. I'll drop the alias, call Save on the bitmap directly, and rename imfmt to format so the switch reads plainly.

Nothing in behaviour should move. The format mapping, the BMP default, the path, and the Dispose after saving all stay the same. I'm leaving the redundant default assignment in place rather than restructuring the switch, so the change stays a pure rename. Around the same time, the configuration-form close handler gets a name that describes its event instead of the unclear f1 prefix. Its subscription has to change with it. A test should check that "JPEG", "PNG", and other strings still produce files in the matching formats.